When the login callback comes back with a state that does not match the one we sent, the app warns the user and closes the form. However, the authorization code from that callback still stays in the form. Nothing after this point should be able to use it to get a token. A mismatched callback must leave no token behind.

The callback handler first copies the code out of the URL into txtCode. Only after that does it pull out the state, taking everything between "state=" and "#_=_", and compare it with frmVelbeRia.strGUID. On a mismatch it turns off timer2, shows the "設定した店舗情報が一致しません" warning, logs "stateが一致しない" and stops. But txtCode still holds the code. Anything that later reads txtCode, or anything that was already in progress, could still move on to the token call. The simplest fix is to clear txtCode in the mismatch branch before the message box. I prefer this to reordering the parsing so the state is checked first, because it leaves the rest of the flow as it is. I should also confirm that nothing else reads the code from the URL on its own.

The test drives the real form against an unreachable token host. It waits for the relay URL and for the WebView to load it. Then it types a callback URL carrying a fresh random GUID as the state and clicks btnURLUpdate. It answers the expected warning and waits for the form to end. Finally it asserts that no token file was written and that the log never shows "DLL-stObtainToken読み込み".